Several tests need to play one full round on auto in the Play scene, with the promo video never offered. Each one repeats the same setup and polling loop by hand, and the copies have already drifted in order. That makes the tests noisy and easy to get subtly wrong. One shared way to do it is wanted.

Today CloudTests and MenuTests each find the VideoPromoteManager, set probalityDouble and probalityLose to 0, click Canvas/ToggleAuto, then wait one frame at a time, up to 600 times, until Canvas/ButtonChoiLai appears. In MenuTests the toggle click comes before the promo odds are zeroed, while CloudTests zeroes them first. Zeroing first is the correct order, so that no chance is given to offer the video once auto starts. MenuTests also rebuilds by hand the soXuThayDoi read that PlayTests already has in Change().

I'll put the sequence in TestHost as RoundOnAuto, next to Run and Load, in the zero-then-click order and with the same 600-wait cap. I'll leave scene loading to the caller, because MenuTests gets into Play through menu clicks, not Load. It simply returns if the button never shows, as the loops do now, and the caller's asserts catch that. Change() in PlayTests becomes internal so MenuTests can reuse it. The existing asserts in both tests still pin down the behaviour.